The rock and power-up setup loops in gameController hold each spawned object in a throwaway local before adding it to its list, and one of those lines is badly indented. The loops should read cleanly, with no change to what gets spawned or in what order.

In the start-of-game setup, the rocks loop runs eight times. Each time it picks a random prefab from rocks, instantiates it at this object's position and rotation, stores it in a local temp, and adds it to actualRocks. The power-ups loop does the same for each entry in powerUps, adding to powerUpsArray, and its temp line is misaligned. Neither temp is used for anything else. I will pass the Instantiate result straight into Add. The mainMenu setup has the same pattern with a boatManager kept in a field, so it gets the same tidy-up there.

Behaviour has to stay exactly the same. actualRocks still gets eight entries. powerUpsArray.Count still has to equal powerUps.Count, because powerUpsManager depends on that for its wraparound. The random index for rocks is still drawn before each Instantiate, as it is now. A check should confirm both list counts and that the managers still loop as before.